Firmware update downloads get presigned URLs that live far longer than configured. The setting PresignedUrlTimeout_S is in seconds, but the requested lifetime ends up 60 times larger (a value of 10 yields 600). The URL expiry should match the configured number of seconds.

When the firmware update service asks _clientManagerInterface.GetPresignedUrlAsync for a download URL for _firmwareUpdate.Data.ObjectKey, it passes commandSetting.PresignedUrlTimeout_S * 60. A comment even spells this out: a setting of 10 becomes 600. The "_S" suffix says the setting is already in seconds, so the extra factor looks like a leftover minutes-to-seconds conversion. The result is links that stay valid far longer than an operator intends. The fix is to pass the setting unchanged and drop the comment, since it would now be wrong.

I am keeping the conversion out of this call site rather than renaming the setting to minutes. Renaming would change what existing configured values mean. Other callers of GetPresignedUrlAsync probably already pass seconds, but that still needs a look. Deployments that were tuned around the multiplied value will now get much shorter URLs, so very small configured values may need raising. A test should mock the client interface and assert that the timeout argument equals PresignedUrlTimeout_S exactly.